When sound has been muted in settings, the background music still starts at the next launch, and it should stay silent. The first-login action is also meant to be reported on the very first launch only, but it does not reliably arrive on that launch.

At start-up, InitBGM takes the AudioSource and calls Play unconditionally, so the saved mute choice is ignored until the player toggles it again. The fix is to skip Play when SaveData.instance.data.muteFlag is set. I am leaving the source untouched rather than playing it and stopping it or setting volume to zero, so that the existing unmute path can still start it normally. A test should mute through the settings, quit, relaunch from the same data path and check that bgm is not playing.

InitFirstLogin currently runs before InitUserLogin. Its decision probably depends on the login count that InitUserLogin updates, so running it first likely makes the action go out on the wrong launch. Moving it after InitUserLogin fixes that. The login test should then check each launch on its own: exactly one first-login action on launch one and none on launches two and three, rather than only a total of one across all three.